The hidden cheat-code key sequence in the input handling is written as achievement ID constants cast to keyboard keys, such as ACH_PASSIVE30 or ACH_HSURVIVE10. Nobody can tell from the code which keys the sequence expects. If any achievement ID is renumbered, the cheat silently starts listening for a different key. The sequence should name its keys directly, so it is readable and no longer tied to achievement numbering. The keys a player presses must stay exactly the same.

The cheat detection is a nested chain of checks on cheatarray[0] through cheatarray[6]. At each level, GarveNo.Key.Hit is called with an achievement constant cast to Microsoft.Xna.Framework.Input.Keys. When the expected key is hit, the next flag is set. When the last key is hit, achieve_all_snd plays if cheatenabled is still false. That works only if each constant's integer value happens to equal the key code wanted. The meaning is hidden, and a change to an achievement ID would quietly change the cheat. ACH_PASSIVE15 is used in two places, which suggests the constants were picked for their numeric values and not their meaning.

I'll replace each cast with the Keys member it stands for: G, R, I, D, W, A, R, S, in order from cheatarray[0] to the final check. Before writing each one, I need to check the current value of every constant against the Keys enum. The point is a behaviour-preserving rename, so a single wrong letter would change what players type. I considered defining named key constants or a key array, but the simplest readable form is the enum members themselves at the call sites.

The other calls here use the fully qualified Keys name, so I still need to check that the file imports Microsoft.Xna.Framework.Input. I also need to check that no other Keys type, such as a Windows Forms one, makes the short name ambiguous. If either is a problem, I'll qualify the name. A test should pin down that typing the sequence sets each cheatarray flag in order and that the final key plays the sound only when cheatenabled is false. It should also confirm that the achievement constants are no longer involved in the sequence.